When I take a screenshot or start a screen recording of a session from its tab's menu, the picture can show the wrong thing. If that session is behind another one, or the menu has just closed over it, the capture shows what is on top or leftover menu pixels. The capture should always show this session, in front and freshly painted, on Windows and under Mono.

Today both the screenshot path and the recording start call only Application.DoEvents before grabbing pixels. Then ScreenCapture.CaptureWindowNoThumb runs on m_clientCtrl, or the ScreenRecorder starts on it. Because the image is copied from the screen, whatever is visible there is what gets captured. DoEvents only processes pending messages. It does not bring a session to the front when its tab sits behind another document. Under Mono it also does not reliably repaint the client over the area a closed menu leaves behind, so the capture can hold another session or stale menu pixels.

My fix is to call m_DockControl.Activate() first so the session is in front. Next I call Refresh() on the client control, which paints the client itself synchronously. I keep DoEvents after that so its child controls get painted too. I apply the same sequence in both places so the first recorded frame matches a screenshot. Capturing from an off-screen bitmap would avoid the screen entirely, but the capture helper is built on screen copying, so I leave that alone. To test, trigger both actions from the menu of a session that is behind another, and check that the image or first frame shows that session with no menu remnants.